Across the repository classes, lookup methods such as GetById and the count helpers store a query result in a temporary local only to return it on the next line. This is noise that analyzers flag and that clutters the data layer. The methods should return the expression directly, with no change in behaviour.

In this class, the count method runs ExecuteStoreQuery<int> and puts FirstOrDefault into a local named cuenta before returning it. The lookup by Serie, Numero, Linea and Persona does the same with a V_ALbLiqLinPartEstados local named entidad. Neither local is used for anything else. The same pattern repeats in many sibling repositories: GetById, GetByIdIncludes, an SQL filter builder and a Mapster Select lambda. So I'm treating this as one sweep across the data layer rather than a fix in one place.

The rewrite must keep semantics exactly. FirstOrDefault still gives 0 when no row comes back. SingleOrDefault still throws when more than one row matches. The lookup keeps reading through the base ObjectSet rather than db. The existing comments already say this, so I leave them in place. The try/catch around the count still wraps the same call. No test should change its result.